Copying a tree node together with its children ("treepaste" with "copy" in the TreeRule handler) does not work on every database. The insert that builds each copied row's new code joins the strings with `+`, which only SQL Server treats as string concatenation. On SQLite and similar backends the copies get wrong codes or the statement fails. Copy-and-paste of a subtree should give correctly renumbered codes on every supported database type.

Today the copy branch builds `strSql_0` as an INSERT … SELECT over every row whose code starts with the source prefix. In that SELECT it swaps the code column for the literal new code `'+` and the tail of the old code taken with substr/substring. Every backend gets the `+`, whatever `curDatatype` is. The data types already choose between substr, substring, length and len, so only the join operator is wrong. For types 2–4 and 5 the `+` either adds numbers or is invalid. I am adding a small helper that takes the data type, the unquoted new code and the tail expression, and returns the right join. That is `+` for SQL Server, concat() for MySQL, and `||` for the rest. I will double-check which numeric code is MySQL before I rely on it. The same expression appears twice, in the move-after-node branch and in the plain branch. Both need the helper so they stay alike. A helper is better than a third inline ternary.

The tree test on SQLite should pin this down. It gives 02 a child, pastes a copy of 02 after 03, and expects the new code 04 back. The tree should then read "01A 02New 0201N1 03C 04New 0401N1". That checks that the parent and the child both keep their tail.